The settings code-behind is hard to read and keeps drifting in small ways. Status texts build a new red or green brush from raw RGB numbers every time. The network-diagnostics handler reads its results through positional tuple fields such as Item1, Item2 and Item3, and copies the CDN values into a throwaway tuple. I want this code tidied so that success and error colours come from one shared place and diagnostic results are read by meaningful names. Users should see exactly the same colours, messages and notifications as they do now.

Today the password-change handler sets ChangePasswordStatusText.Foreground to a fresh SolidColorBrush of Color.FromRgb(255, 90, 100) before validating. The diagnostics handler builds a new brush choosing between Color.FromRgb(66, 216, 120) and Color.FromRgb(255, 90, 100) from diagRes.overall. The same RGB literals recur across the window's partial files, so the palette lives in many copies and can drift. Elsewhere the 66/216/120 green is moving to a shared SuccessBrush. I'll use that here, plus an ErrorBrush for the 255/90/100 red, which probably needs defining or checking on the window. I'll leave the nearby amber brush (245, 176, 65) and the slightly different red in the auth flow alone, because they aren't the same values.

The diagnostics lambda is the other untidy spot. The API and XMPP results are read as apiRes.Item1/Item2/Item3. The CDN locals cdnOk, cdnMs and cdnMsg get packed into a cdnRes tuple only to be unpacked again on the next lines. I'll read the API and XMPP results through named elements: Success, LatencyMs and Message. Whatever returns them has to expose those names, and I need to confirm that. For the CDN, I'll use the locals directly and drop cdnRes. The lambda's return also gets a named element, summary, so the caller passes diagRes.summary to ShowNotification instead of diagRes.Item2. diagRes.overall already has a name and stays as it is.

I prefer names over deconstructing into many locals, because the report lines read naturally as "apiRes.Success" and the tuple shape stays in one place. Sharing brushes instead of allocating new ones per call is fine as long as nothing mutates them. The shared brushes should probably be frozen, or at least never have their Color changed, since several controls will hold the same instance.

Behaviour must not change. The report strings, the verdict lines, the "\n" join, the status texts and the notification title and icon all stay the same. The only difference is that brushes become shared instances. A test should check three things. With all three probes succeeding, the summary contains the latency lines and the success verdict, and the status foreground has the green colour. If any single probe fails, overall is false and the failing line shows its message. The password-change error path still shows the 255/90/100 red.